When tree nodes are added on the server after the page starts, for example by data binding, they vanish on the next postback. Their expanded state is lost as well. Server-added nodes and their sub nodes should survive postbacks along with their state.

Right now a node's LoadViewState walks the saved sub-node states only up to the number of sub nodes that already exist. The tree does the same for its root nodes. Nodes the server added after tracking began are not recreated on the page's next request, so their saved states are skipped. Both places should go through the shared collection loader, `LoadStates`. It creates an item of the collection's type for each state past the current count, and stops at the first null one. When an item is added while its owner is tracking, the collection should mark it dirty so it is saved whole. For that to reach a node's children, a node's SetDirty has to call base and then mark each sub node dirty through IForceStateManager.

I'm not hand-rolling node creation inside the node class, because root nodes and sub nodes need the same behaviour. The foreach over IForceStateManager assumes every sub node implements that interface. That probably holds for these collections, but it needs a look. A test should post back a data-bound page twice and check two things: a server-added node such as Samples is still rendered, and Downloads stays expanded.